The running median used to normalise multiplet ratios currently allows as many bins as there are points. With few label pairs, each bin can hold only one or two ratios, so the "ratio that counts as 1" follows noise instead of a real median. Bins should hold enough points to give a stable median. Small datasets should fall back to one overall median. The documentation should state this.

RunningMedian orders the points by x and splits them into nbins bins of nearly equal count. It takes the median x and median y of each bin and builds a LinearInterpolator through those points, which is constant when there is a single bin. Today nbins is clamped to Math.Max(1, Math.Min(nbins, n)). With 30 pairs and nbins of 20, every bin holds one or two points. The median of y is then just the raw ratio, and CalcMultipletProperties2 hands that noisy curve to the setters as the normalisation for pairs 1/0, 2/0 and 2/1.

The fix is a minimum bin size. I clamp with n / 10 in place of n, so each bin holds at least 10 points. Integer division gives 0 or 1 for anything under 20 points, and Math.Max(1, …) turns that into a single bin, so those cases get one constant median. This also covers n == 0: the code still makes one bin and must handle it, as it does now. I prefer a fixed floor over making callers pass a data-dependent nbins, because CalcMultipletProperties2 passes 20 and other callers probably do the same. Both doc comments need updating to say "at most 20 bins, each of at least 10". A test should check that 19 points give a constant result, 20–29 points give two bins, and 200 or more points give 20 bins.